The VMG14 measuring-device driver is full of bare numbers whose meaning only the host program knows: function ids such as 40, 100 and 101, message type and button codes 1 and 0, wait-window action 2, feature ids 150 to 159, device result code 0, and the interface version 16.0. Nobody can read or check these calls without a lookup table, and the interface version is copied by hand into every driver. Please replace them with the shared named values so the code explains itself and all drivers report one interface version. Driver behaviour must not change.

Right now the driver talks to the host through raw integers. Every call to Meldungsfenster passes 40 or 101 as the function id and 1, 0 as message type and button set. Wartenfenster(2, "", 0) closes the wait window in three finally blocks. The feature switch uses the labels 150 through 159 next to labels that already use Konstanten names such as Konstanten.egSetzeZeit and Konstanten.egLoescheMesswerte. Every device call checks iCode against 0. DLL_Version_Belrenex hard-codes 16 and 0 as the interface version. The mix is the real problem: some switch labels are named and some are not, so a reader can't tell whether 151 is what the host means by "measurement projects available" without checking elsewhere.

The interface version matters most. The NMA09 and SINC drivers also write 16 and 0 by hand, so a version bump means editing every driver and hoping none gets missed. Reading Konstanten.Schnittstellehauptversion and Konstanten.Schnittstelleunterversion gives one place to change it. The rest is readability, but readability that stops wrong ids from creeping in. Passing 101 where 100 was meant is easy to do and hard to see.

I'll use the shared Konstanten class for host-protocol values: fktInitialisierung, fktLeseMessprojekte, fktLeseAnzahlMesswerte, tyFehler, btsOk, wfVerbergen and the eg feature ids. For the device's own return code I'll use Constants.FeOk, which fits with Win32Interface and keeps it apart from host concepts. Local private constants in this class are the other option, but they would repeat the same numbers again in each driver, and that duplication is exactly the problem. I need to check that every one of these names exists with the right value. If any are missing they have to be added, not guessed at.

The key point is that nothing may change at runtime, so each named value must equal the literal it replaces. That means 40, 100 and 101 for the three function ids, 1 and 0 for error type and OK button, 2 for hiding the wait window, 0 for FeOk, 16 and 0 for the version, and 150 through 159 in the same order for the feature ids. The switch labels have to be compile-time constants, so those Konstanten members must be const and not static readonly. If any of them has the same value as another label in the switch, such as egSetzeZeit or egLoescheMesswerte, the build fails, and that is a useful check. The trailing 0 argument in the message calls and the 0 percent in Wartenfenster stay as literals because they are real amounts, not codes. I'm also dropping the cast on Projektliste[i] to T_ProjektListeSatz. It is only redundant if Projektliste is a typed collection of that struct, which seems likely, and I should confirm that before removing it.

Other drivers need the same treatment, at least for the version constant, since the goal is a single interface version. Some of that work is happening in those files. Any driver still writing 16 by hand would defeat the point, so I should search for the remaining copies.

A test should call DLL_Version_Belrenex and confirm that it still reports 16 and 0. It should query the feature function for each id from 150 to 159 and confirm the same true/false answers as before: true for 151, 154 and 156, false for the rest. It should also fake the message callback and confirm that an initialisation error still arrives with function id 40, type 1 and button set 0. A small test that checks each constant's value against the old number would lock in the mapping.